In the two `hasUnityData` overloads, the local flag is called `success`. That name reads as if an operation ran, but these methods only check whether a product or series has a Windows Unity asset bundle. Rename the flag so the code says what it checks, with no change in behavior.

Both `hasUnityData` overloads, one for `ProductResult` and one for `SeriesResult`, start with a local set to whether `file` and `file.unity` are non-null. If that holds, they narrow it to require `unity.windows` to be non-null and both `assetBundle` and `assetBundleVersion` to be non-empty, then return it. The variable is named `success`, which suggests a fetch or load result rather than a presence check. I'm renaming it to `hasData` in both overloads so it matches the method name and the intent.

This is a pure local rename. The null checks, the `string.IsNullOrEmpty` checks, the short-circuit order and the return value all stay exactly the same. Nothing outside the methods refers to a local, so no callers need to change. I considered merging the checks into a single expression, but that would also reshape the logic, and I want this change to be only about naming. Existing tests covering null `file`, null `unity`, null `windows`, and empty bundle fields should pass unchanged.